The resource's translations collection no longer builds because the language-name comparer now has to be told whether it orders dictionary keys or something else. Translations should keep being sorted by their language-name keys, as they are today, in both the default and the copying constructor.

Both constructors of this class set up translations as an ObservableSortedDictionary keyed by language name. They pass a LanguageNameDictionaryComparer built with no arguments. That comparer appears to have been reworked to take a CompareMode, which is probably why the parameterless form no longer fits. The dictionary is keyed by string language names, so Keys is the mode that keeps the old ordering. I set LanguageNameDictionaryComparer.CompareMode.Keys in both places so the empty resource and the resource copied from another one sort the same way.

Other files are dropping old toolkit and localization usings and switching to a static import of Constants. This file only needs the comparer change here, though I should check its usings still compile. A test should build a resource, add translations under several language names, copy it, and confirm both dictionaries list keys in the same language-name order.